The project does not compile. The BattleGUI hotkey checkboxes refer to CheckboxWith3States.States.On and Off, which no longer match that enum. Many files also carry stale using directives for namespaces that probably no longer exist. The build should compile cleanly again, and hotkey checkboxes should keep reflecting the hotkeys setting.

In BattleGUI, the loop over _hotkeysCheckboxes sets each checkbox from GraphicsSettingBehaviour.HotkeysShown. It picks CheckboxWith3States.States.On or Off. The enum now names these states Checked and Unchecked, so the references have to follow. The mapping keeps the same meaning: shown means Checked, hidden means Unchecked. The third state is never chosen here, and it should not be, because the setting is a plain boolean. I'd rather rename the references than bring back On/Off aliases in the enum, since aliases would keep two vocabularies alive.

The file also imports Assets.Scripts.AstroLords.Core.AppState. That namespace probably no longer resolves, and nothing in BattleGUI seems to use it, so the import goes. The same cleanup covers many other files, including GraphicsSettingBehaviour. I still need to search for any other States.On or States.Off references. A quick check should pin down that toggling HotkeysShown flips every hotkey checkbox between Checked and Unchecked.